The static logging client misbehaves under concurrent web requests. The last-logged GUID is shared by every thread, so one request can read another's value. Each log call under ASP.NET also resolves the host's addresses through DNS, which is slow. Each caller should see its own GUID, and web logging should avoid the lookup.

LastGuid is a plain public static string on Logger, so every thread in the process shares one value. In a web app, two requests logging at once overwrite each other, and a caller reading LastGuid to show or correlate an entry can get someone else's GUID. Marking the field [ThreadStatic] gives each thread its own copy, with no API change. One catch is that the initializer only runs on the first thread to touch the class, so on other threads LastGuid probably starts as null, not string.Empty. Any code that reads it before a log call should be checked for that.

In the IP-gathering branch, the code calls Dns.GetHostAddresses(Dns.GetHostName()) and keeps the InterNetwork addresses. When HttpContext.Current is set, I would skip the lookup and use an empty array, so the loop collects nothing. That avoids a blocking DNS call on every request. A test should confirm that per-thread LastGuid values stay separate, and that with an HttpContext present no host addresses are added.